The profile designer window has no constructor that takes a profile draft together with the feed modules, software stores, catalog apps, workspace resources, feed text, profile service, optional license server and templates. So the designer cannot be opened for a given draft or template. It needs to be openable that way.

The ProfileDesignerWindow class already declares its state, including the readonly _blocks list and the optional _pages array, and it has helpers such as BuildModules that clear and refill ModulePanel. What it lacks is a constructor that accepts a draft and the surrounding data. I am adding one that takes ProfileDraft, the ModuleInfo list, stores, CustomModule apps, WorkspaceResource list, feedText, ProfileService, a nullable ILicenseServer and the template drafts. It calls InitializeComponent and keeps the draft, module infos, profile service and server. It derives _templateMode from draft.IsTemplate, so templates and ordinary profiles share one window rather than needing a separate flag parameter.

This is a first step. _stores, _res, _appRows and _blocks start empty instead of being filled from the arguments, and a comment marks the remaining work: fill the form from the draft, the selection lists, module blocks, app rows and templates. Later a test should check that _templateMode follows IsTemplate and that a null server is accepted.